In the FG parameter details grid, the main, alternate and sub quantities take their decimal places from the inventory settings held on NewGlobalConstant. The other parameter grids are being moved to read those settings from GlobalConstant.ConfInventoryVij instead. This grid should use that same source, so quantity precision here matches the rest of the app and everything follows one configuration.

When frmFGParameterDetails loads rows from rst, it formats MainQty, AltQty and SubQty with KPQuantityFormat. The decimal counts come from NewGlobalConstant.ConfInventoryVij: QtyDecimal, AltQtyDecimal and SubUnitDecimal. The grids being updated alongside it (frmItemParameter, frmItemSaleParameter and another loop in this form that reads from RsTmp) are switching to GlobalConstant.ConfInventoryVij. Some of them are also moving off ConfInventoryIxdatix. If this loop is left alone, it keeps reading a separate copy of the settings. That copy could hold different values, so one screen could show another precision for the same quantity. I only change where the three decimal values come from. The field names, the KPQuantityFormat calls and the two-decimal currency formatting of the sale prices stay as they are.

I am not adding a shim that maps one holder onto the other. Pointing every call site at GlobalConstant directly is simpler and matches the sibling edits. I still need to check that GlobalConstant.ConfInventoryVij exposes those three members, and that it is loaded before this form fills its grid. I also need to search for any NewGlobalConstant references left in other forms. A good test sets QtyDecimal, AltQtyDecimal and SubUnitDecimal to three different values in the global config, then checks that each quantity column in this grid shows its own precision.